Photon sign-in and Photon API calls ignore the proxy configured in Options. This happens under Mono, and also when the proxy is saved after the program has started. On networks where only the proxy can reach the Photon or Roox hosts, login and client listing fail. Every such request should use the currently saved proxy, starting with the next call.

Today AddPhotonApiClients registers AccessTokenDelegatingHandler and a named HTTP client, but it never sets the primary handler. So factory-made clients get a plain HttpClientHandler with no Proxy. Under Mono that handler does not read WebRequest.DefaultWebProxy, so the proxy Global sets there from Options is ignored. This affects the named client and probably the default client the authorization services take. The login path builds its own HttpClientHandler for the cookie jar, so that path needs its own fix.

I could build a WebProxy from Config when the services are registered. That would freeze whatever proxy existed at startup. Instead I give Global a Proxy object that forwards each call to the current WebRequest.DefaultWebProxy. I then set it as the primary handler's Proxy through ConfigureHttpClientDefaults, so every factory client, named or default, uses it. The login handler gets Proxy = Global.Proxy as well. When there is no default proxy, requests go direct.

A test should create the services first, then save a proxy config. It should check that both the login POST and the clients GET to an unresolvable host reach the proxy, for Photon and for Roox.